Two bugs in the system architecture view model. When building the context fails with an unexpected-behavior error, the dialog still closes as if it succeeded. After a driver-series search, the completed-search state gets set in the opposite case from the one intended. Both should behave correctly.

In the confirm path, the catch for SystemUnexpectedBehaviorException calls ShowMessageForUnexpectedError and then falls through. After that, DialogResult is set to true and the method returns true. A comment admits the fall-through overrides the null that the error helper set. The result is that a failed context build closes the dialog as a success. The fix is to return false from the catch, so only a completed build reaches DialogResult = true. I prefer this to clearing DialogResult again after the catch, because the early return keeps the success path linear. The stale comment then needs replacing.

In the search handler, _isSearchCompleted is set only when _searchString is null or empty after SetDriverSeriesList runs. That is inverted: the flag should mark a finished search whose string is still present. I'll negate the condition and fix its comment. Tests should check two things. A thrown SystemUnexpectedBehaviorException should give a false return and no true DialogResult. A non-empty search should set the flag, and an emptied one should leave it unset.